When a dialog box is shown with only button A and later reused for a dialog with both A and B, it keeps the one-button look. Button B stays hidden and the title and button A stay out of place. A two-button dialog should always look as designed, whatever was shown before.

When `_dialogBoxData.btnB_text` has content, the code sets B's label text and activates the label, and nothing else. The else branch probably hides `Btn_B` and moves `Txt_Title` and `Btn_A`, resizing A to fill the one-button layout. Nothing ever undoes that. So the same `DialogBox` instance shown first with one button and then with two still has B inactive and A and the title in their one-button positions. I want to record the designed layout once, in `Awake`, before any data is applied. That means the title's local position and A's local position and `sizeDelta`. The two-button path then reactivates `Btn_B` and writes those values back. Caching at runtime avoids hardcoding coordinates that would drift whenever the prefab is edited.

One edge case needs a look. If the setup code can run on an object that has never been active, `Awake` will not have run yet and the cached values would be zero, so I should check how callers show the box. A test should show a one-button dialog and then a two-button dialog on the same instance. It should assert that B is active and that the title position, A's position and A's size match their values before any setup.